When a tuple such as {modules @run, @libs} is passed as the argument to a command like print, the tuple is not handled only as the command's input. Its raw text also reaches the command as argument text. As a result, print does not simply show the combined list the way it does for a saved result. A tuple argument should behave exactly like a saved result: it is the input and nothing more.

In the tuple-handling code, I strip the outer braces from input with Substring(1, input.Length - 2) and split it with SplitListCommandSequences into the tuple elements. Each element is run to build the PerfData list. But input still holds the inner tuple text after that, and it probably flows on as the command's argument string. So "print {…}" treats the tuple's contents as print's arguments as well as its input. A saved result like @libs is consumed when it is resolved, so I want a tuple to be consumed the same way. Setting input to "" right after splitting does that, and it keeps the rest of the pipeline unchanged.

I still need to confirm that nothing later in that method reads input for other purposes. In the existing profile test, I'll add "label TUPLE-ARGUMENT; print {modules @run, @libs}". The output after the label should include "This is a PerfDataList:", and app.exe should appear before Util.Helper.Log.